Code built on the tenants service has no way to ask which tenant group the current scope belongs to. It has to dig into the tenant and user provider itself and repeat the rule for falling back to the tenant's own Id. The service should answer this directly, and subclasses should be able to change the answer.

The service already resolves ICurrentTenantAndUserProvider lazily from the service provider through _currentTenant, and it exposes virtual async methods such as GetAllTenantsAsync. The provider already knows the group: GetCurrentTenantGroupId returns the tenant's GroupId, which is the "Group" custom field, or the tenant Id when that field is blank. So I don't need to re-derive anything. I'll add a virtual GetCurrentGroupId on the service that delegates to _currentTenant.Value. That keeps the fallback rule in one place, and subclasses can still override it. It is synchronous because the provider call is synchronous. Because the Lazy resolves from the service's own service provider, a service resolved inside a scope created with CreateTenantScope reports that scope's tenant group, not the request's.

While I'm here I'll drop the Injection and Web.Authentication usings. They are probably unused now that the scope extensions live in BuildingBlocks.Web, but that still needs a compile check. A test should show three things. A tenant with a Group field yields that group. A tenant with a blank group yields its own Id. Inside a tenant scope, the method returns the scope tenant's group.